Model objects that carry extra, unmapped JSON fields never compare equal unless they share the very same instance, even when every field matches. Two objects read from identical JSON should be equal and hash the same, so they work correctly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==. That property is probably an ExpandoObject cached per instance, so the comparison is by reference. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per instance, and the comments say this is kept consistent on purpose. The result is that otherwise identical models count as different whenever they hold extra data. I want to compare the underlying _jsonExtensionData by content with JToken.DeepEquals, and hash it with JToken.EqualityComparer. Comparing the Expando by its contents would be worse: it would not recurse cleanly, and it would build a dictionary just to compare.

DeepEquals treats two nulls as equal, but null and an empty object as different. I keep the AdditionalProperties != null guard on the hash. The reference-hash comments go stale. The same change is needed in every generated model, including variants that already have a `||` shortcut. Tests should check that two instances deserialized from the same JSON with extra fields are equal and share a hash, and that different extra values make them unequal.